When a waypoint note's properties window opens as an annotation, its position and notes rows can land outside the visible part of the annotation tab, below its name. The test should confirm these rows are actually visible, not merely that the annotation tab exists.

Right now the test opens the properties of the "Lookout" note and only asserts that a single control named AnnotationPropertiesTab_t exists. That shows the right tab was chosen. It says nothing about whether its contents are laid out so the user can see them. The problem is that the position and notes rows can sit outside the tab's view, and a bare existence check would never catch that.

I'll take the single tab and reach into its mOuterLayout control. For each of thePositionPanel and theNotesLayoutPanel, I'll assert that the child's Bounds intersect the layout's ClientRectangle. Single() keeps the old one-tab guarantee. Assert.All with a name per row means a failure reports which row is off-screen. Intersection is deliberately loose, because a row that is only partly visible still counts as present in view. The check depends on those control names staying stable in the annotation tab, which I should confirm.